The report class is one huge file that holds its typed data-row wrappers, its component setup and its event handlers all together. That makes it hard to read, hard to review and slow to edit. The report's definition needs to be spread over several smaller files while compiling to exactly the same class and behaving the same at run time.

Today `Report` derives from `EBP.Framework.Windows.Report.BandReport` and is declared as a single class. So every member, including the long run of component initialisation, has to live in one file. The component setup already runs in numbered steps that hand off to each other, for example one step finishing Text118 and the next going on with Text33. Those steps can move out to their own files, each declaring the same class in the `Reports` namespace. For that, `Report` has to be declared `partial` in every file, with the same base class wherever one is named. I am also marking the nested `ParentAccountingOptionsEntityRelation` `partial`, so its row members can be split the same way later if that is needed.

This approach keeps each wrapper as a nested type in the same class, unlike extracting helper classes, so generated expressions still resolve without change. Elsewhere, the `using EBP.Framework.Windows.Report.BandReport;` directive has to go, because `BandReport` is a type and not a namespace, and the base class is written fully qualified anyway. A test should build the report, render it, and check that the output is unchanged, including the event wiring such as `HeaderBand2_Conditions`.